The button 8 press handler for the basement wheel-table puzzle, and its completion callbacks, refer to their sequences by opaque two-letter names such as sy, uz, sx, tl, tm and tt. The comments use the same names, so it is hard to tell which sequence is Cordelia's remark, which is the button animation, and which hides the table. Other handlers use different short names for what look like the same sequences. These references should use the descriptive sceneVar_ names the class already uses elsewhere, with the puzzle behaving exactly as it does now.

Button 8's handler branches on _GlobalVariables_.Global_PlayerIsCordelia. For Cordelia it plays sy, with point_2e591c01_..._After chaining uz. If sy is null, it plays uz directly. Otherwise, when localVar_CanPushButtons is true, it toggles localVar_Button8Pressed, sets EventArg8 to "digital_button08_mesh", and plays tl for release or tm for press. When tm is present, the solve check waits for tm's callback. When tm is null, the solve check runs inline and plays tt when the layout matches. The first press while the flag is false plays sx, sets the flag and then toggles the same way. That toggle code exists twice, once for sx present and once for sx null.

None of this logic is wrong. The problem is readability. A name like tm says nothing about whether it is an animation, a dialogue line or a scene change, and the comments repeat those names, so they explain little. The button 7 and button 2 handlers are worse for comparison. They use to/tn and uv/va/sv for roles that match tl/tm and sy/uz/sx here. That hides that the handlers probably share the same sequences.

The field names should describe the content and follow the convention this class already uses for sceneVar_LakeHouse_Basement_SolvedMap_Disable and sceneVar_LakeHouse_Basement_Teleport_QuadCogs. The mapping is: sy becomes sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look. uz becomes sceneVar_LakeHouse_Basement_TalkCordelia_TakeFigurines. sx becomes sceneVar_LakeHouse_Basement_TalkEricaCordelia_TableButtons_Hand. tl becomes sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_Off, tm becomes ..._DigitalButton_On, and tt becomes ..._ShowTableOff. I considered two alternatives. Keeping the short names and adding explanatory comments still leaves each reader to look up the mapping. Adding descriptive alias properties over the old fields adds indirection and keeps the old names alive. Renaming the references directly is simpler. I will keep the generated layout, the "Play Sequence: null sequence" logging and the callback method names unchanged.

The comments need the same care. Phrases like "sx-present and sx-null paths", "When tt plays" and the summary on point_2e591c01_..._After should use the new names, or they will point at identifiers that no longer exist. Every copy of the null checks and Play casts must change: the enabled path, both first-press copies, the solved-map callback and the fallback block that runs only when ShowTableOff is null. A missed copy either fails to compile or still points at an old field, if that field lingers.

Other parts of the project have to move together. The field declarations live elsewhere in this class and probably need the new names and types. The other button handlers, including those for buttons 7 and 2, and handlers such as the figurine-group one that uses vd and the one that uses ny, need the same treatment. I still need to check whatever assigns these fields, such as scene wiring or serialized references. If the serialized field name changes, the Unity scene may drop the assignment, and every sequence would then take the null branch. That is easy to miss because the code still runs, just through the fallback path.

Testing should confirm that nothing changes. For Cordelia, pressing button 8 plays the look line and then the figurines line, and the button never toggles. For the other character, the first press plays the hand line, enables pushing and presses button 8 in the same call. A second press releases it. With the correct layout, the table-off sequence plays, localVar_TableIsMap becomes false and the solved steps follow. I would also check in the scene that each renamed field still holds its assigned sequence, and that no "null sequence" log appears where it did not before.